NewUpdate reaches the scale of its RectTransform fields through `.transform`, even though a RectTransform already is the transform. It works, but it is a redundant hop that makes the popup code noisier than it needs to be. Tidy it so scale is set directly, with identical behaviour.

In NewUpdate, the setup code zeroes `componentRect.transform.localScale` so the open animation grows from nothing. DoingPopUp takes a RectTransform `rect` and writes `rect.transform.localScale` three times: the start value, each lerped frame, and the final value set after the loop because the last frame usually stops below 100%. RectTransform derives from Transform, and its `.transform` returns itself. The extra access is only a redundant property call and makes readers wonder whether some other transform is meant. I'll write `localScale` on the RectTransform directly. I'm not changing the method to take a plain Transform, because callers pass RectTransforms and the signature doesn't need to move.

Behaviour stays identical: same from/to values, same timing loop with `t <= time`, same callback at the end. There are no new edge cases. The same kind of cleanup is happening across the other scripts, so this belongs with them. A quick check that the popup still opens from zero to its full scale is probably enough; nothing new needs pinning down.